The generated wrapper classes for the XPS metadata interfaces, such as the IInputBinItem wrapper, reach the marshaling helper through a one-letter alias, W, declared at the top of each file. A reader seeing W.FromObjInstance or W.ToDualGensInstance has to scroll up to learn that W means GenericMarshaler, and the alias is repeated in every generated wrapper in this namespace. Calls to GenericMarshaler should appear under its real name throughout these wrappers. Behaviour, return codes and exception handling must not change; the aim is only code that reads clearly and greps easily.

Right now each of these wrapper files declares using W = Aspose.WrpGen.Interop.GenericMarshaler and then calls every marshaling helper through W. In the IInputBinItem wrapper that covers a fair number of call sites. btp_CastTo unwraps with ToDualGensInstance and returns a null or matching object through FromObjInstance. btp_TryCastTo unwraps with ToDualGensNotNullInstance. btp_IsAssignable does the same not-null unwrap and applies an is-test. btp_TypeOf, btp_GetType (which also uses ToObjInstance on self) and the factory that returns a Func<object> building a new RwpCs_IInputBi_DA5285EA all wrap their results with FromObjInstance. None of this is broken. The problem is readability and searchability. A reader of the generated code, and anyone grepping for GenericMarshaler usages, can't see these calls without first resolving the alias.

The file already has using Aspose.WrpGen.Interop, and GenericMarshaler lives in that namespace, so the plain name resolves without the alias. I can delete the alias directive and write GenericMarshaler at each call site. Another option would be a using static directive, which would shorten the calls even more. But bare method names like FromObjInstance would then hide which class they come from, and that is the exact complaint here. I also don't want to change how the other aliases work, like the IInputBinItem alias to Aspose.Page.XPS.XpsMetadata.InputBin.IInputBinItem. That alias is still needed because it brings one nested interface into scope, so it stays.

The one thing I need to check is that the name GenericMarshaler doesn't clash with a type in Aspose.WrpGen.Generic or in the GarvaLin.WrpNs_Page.WrpNs_XPS.WrpNs_XpsMetadata namespace. If a second type had that name, the unqualified reference would become ambiguous or bind to the wrong type. I should confirm this across the project before relying on it. If a clash turns up, the fallback is the fully qualified name.

Everything else has to stay exactly as it is. btp_CastTo still treats null as success and returns 1, returns -1 on PyInterruptContextException, and returns 0 for a non-null object of the wrong type. btp_TryCastTo still rejects null. btp_IsAssignable still has no try block. btp_TypeOf and btp_GetType still return 0 on failure and report other exceptions through ExchangeHost.ReportException. The explanatory comments stay as they are. Because the edit only changes names, the bodies and their control flow come through unchanged.

The same alias shows up in the sibling wrappers for IJobPrintTicketItem, IJobErrorSheetItem, IInputBinOptionItem and probably more in this namespace, so I'll apply the same treatment to all of them. Leaving one file with W would defeat the consistency I'm after. Since these files look generated, the template that emits them probably declares the alias too. That needs a look, or the next regeneration will put W back.

No new behaviour needs a dedicated test. The main check is that the project compiles with the alias gone, which shows that the name resolves in every file. Beyond that, the existing interop tests should still pass for the things this touches. A null passed to CastTo should succeed, a null passed to TryCastTo should not, a mismatched type should return 0, TypeOf should return the interface type, and the factory should hand out a fresh wrapper on each call.